The bird script carries needless clutter: a local copy of the frame scale used only inside the position/rotation loop, and an explicit cast on the screen-point result before it becomes a Vector2. Clear this up so the code reads plainly, with no change in behaviour.

In the update step, `lFrame` is assigned from `nFrame` and then only used to scale `lDiffPos` and `lDiffRot` inside the three-pass loop. It adds nothing over using `nFrame` directly, so I drop it. If `nFrame` is a float the values are identical. If it is not, the implicit conversion happens at the multiply instead, with the same result. In the GUI label code, the result of `pCam.WorldToScreenPoint` is a Vector3, and Unity's implicit Vector3-to-Vector2 conversion already discards z. The `(Vector2)` cast is therefore redundant.

I am keeping the arithmetic and the loop exactly as they are. This is a tidy-up, not a change to how the bird moves. The same kind of cleanup goes with this in the land script's UV code, where `pWidthSegs - 1f` is already float without a cast. A check should confirm that bird positions, rotations and label placement come out unchanged.